The find-friends screen still relies on the old social library and on the previous form of the current-user lookup. Because of that it cannot run in the new in-process test host, which drives the app screen by screen against a fake server. We want the address-book find-friends flow to build and behave against the current core API, in both the normal and the registration path, so that it can be exercised end to end alongside settings, capture and the other flows.

Right now this view model imports RalrazoLibraries.SocialLibrary. It calls App.ApiModel.GetCurrentUserInfo(isSettings: false) in three places: twice to pass the current user into SetRelationshipToManyUsers for "follow all", and once to skip the user's own entry while mapping contacts. When the contact lookup returns, it calls ExecuteModelAction without type arguments. One branch uses FindAddressBookContacts. The register flow uses NuxFindAddressBookContacts. Both branches share MapFollowersFollowing as the mapper.

The lookup's parameter is now named forceRefresh, so the named argument has to follow it. I keep passing false so these call sites probably still take the cached user and make no fresh request. That matters most in the self-skip check, which runs once per contact. I rename rather than drop the named argument because a bare false says nothing to a reader.

I also drop the social library import, since nothing here should depend on it any more. With both branches sharing MapFollowersFollowing, I think the compiler can no longer infer the response type reliably. So I write FindAddressBookContactsResponse and NuxFindAddressBookContactsResponse explicitly, which also makes it plain which endpoint each path uses. MapFollowersFollowing may still need a look to confirm it accepts both response types. Other callers of GetCurrentUserInfo elsewhere need the same rename.

I leave the self-skip where it is. It still comes after the status lookup, as the comment says, and moving it is a separate change. A test should pin down three things. The contact list never contains the signed-in user. "Follow all" sends relationships for the listed people. The registration path goes through the Nux endpoint while the settings path goes through the regular one.